When a height lookup fails in this map provider's asynchronous height query, the caller's callback never fires, so the caller waits forever without learning of the failure. A failed lookup should still call back, signalling failure with null, as the Bing provider does.

Right now GetHeightValuesAsync copies the points into a new list inside a task, calls GetHeightValues on that copy, and then calls the callback through Helper.callDispatcherDelegate. If GetHeightValues throws, the exception ends the task before the dispatcher call, so the callback is skipped and the state is never handed back. Nothing observes the task, so the failure is silent. The callback signature has no error channel. Letting the exception surface through the task does not help a caller that only listens for the callback. Passing back the unchanged copy would make failed heights look like real results. The doc comment will say that Bing calls back with null on failure, so I match that.

I catch any Exception around GetHeightValues only, set the list to null, and always call the callback with the original state. The caller's own list stays untouched either way. Callers probably need a look to confirm that they handle a null list. A test should use a failing lookup and check that the callback fires once with null and the same state object.